After an impact, the slow-motion camera always glides into its after-hit pose (front, left/right or random) at one fixed rate that is built into the code. Designers cannot make that move snappier or more lingering per scene or effect without editing the script. The easing rate should be tunable, and the same value should apply to every after-hit view. The default should stay as it is now, so scenes that are already set up keep the same feel.

In the after-hit branch, each view eases the camera toward its target with Mathf.Lerp, using a factor of Time.deltaTime * 2f. The front view slides z toward tempZ + cameraViewAfterHit.z. Left and right move x and y toward tempX/tempY plus viewAfterHit. Random moves all three axes. The 2f is repeated six times and cannot be reached from the inspector, so the pose speed is fixed for everyone.

I'll replace every one of those 2f literals with speedOfPose, so a single value drives all three branches. The alternative, a separate rate per view, would mean three knobs for what is really one feel, and nothing here asks for that. I need to make sure speedOfPose is declared in this class as a serialized or public float. Its default should be 2 so existing scenes behave as before. Any prefab or scene that already stores a value for it also needs a look.

On edge cases, Mathf.Lerp clamps t to the 0 to 1 range. A large speedOfPose therefore just snaps the camera onto the target in one frame rather than overshooting. A value of 0 freezes the camera at the impact position, and a negative value behaves like 0. That is acceptable, but it may be worth a tooltip or a Min attribute. The easing is still frame-rate dependent, as it is today, and I am not changing that here.

A test should set speedOfPose to 2 and confirm the per-frame positions match the current behaviour in each of the front, left/right and random modes. It should then check that a higher value converges faster and that 0 leaves the camera in place.